The example shooter scene has only a level with the player, their weapons and two walls. Nothing in it runs the enemy code: zombies that spawn, walk, run and attack, a guard with its own health, or a decoy that draws enemies. There is also no physics engine, so bullets and the player never trigger anything on an enemy. I want a second level with enemies that tests can open directly, where hits, attacks and decoy pulls actually take place. Then enemy behaviour, kill counting and the HUD kill message can be tested and shown in the example run.

Today `Build` loads scene 0, waits for the menu in scene 1, and goes straight to level 2. The `sceneLoaded` handler builds whatever each scene needs and then calls `buildMore` with the build index. That hook defaults to an empty lambda. It cannot do the job I need, because `s` is created inside `Build` and the level is loaded before `Build` returns. A caller can only assign `buildMore` after the first level already exists, so it never gets to decorate the level a test starts in. I'll drop the hook. The handler will build enemies itself when the build index is 3, and `Build` will take the level to open as a parameter. Its default of 2 leaves current callers alone, and the enemy tests can call `Build(3)`. Scene 3 is meant to be the same level plus enemies, so the branch that runs `BuildLevel` has to cover index 3 as well. I still need to check that condition.

`BuildEnemies` sets up the pieces. It adds a `DecoyHandler`, and a `GenericDecoy` at z 24 with Influence 10. It adds an `EnemyRespawner` at z 30, capped at three enemies, with a respawn range of 2 to 3 seconds and a zombie prefab. Last comes a guard at (-6, 0, 4), which has `GeneralEnemiesHealth`, a trigger sphere of radius 3, damage 5 and a respawn time of 3. The zombie prefab needs everything `MecanimEnemy` probably reaches for:
- a trigger capsule, a `NavMeshAgent`, a `CharacterController` and an `AudioSource`;
- a blood, no-decal surface type;
- a "Character" child with Walk, Attack_1, Run and Idle clips, plus short Shooted_1 and Shooted_2 clips, along with the material and mesh randomizers;
- an `EnemyKillerElement` trigger box in front;
- three `MeatPiece` children.

`MeatPiece` requires a Rigidbody, so I expect it to be added automatically, but I should confirm that the host honours that requirement.

The core problem is that trigger callbacks never fire. The scene has no physics, so I'll make `Step` deliver them. It records the movers, which are the active pooled physical bullets and the player's `CharacterRigidBodyCollider`. Then it runs one `Host.Frame` and gathers the triggers: the enemy capsules under `_ENEMIES`, their killer elements, and the guard's collider. For every pair whose bounds overlap it sends `OnTriggerEnter` once on entry, and `OnTriggerExit` once when the pair stops overlapping. An axis-aligned bounds check is crude, but that is all the scene can offer, though it only approximates the capsule and sphere triggers here.

Several edge cases need care. Inactive bullets become null entries and are skipped. A trigger that is disabled, or whose object is inactive in the hierarchy, produces no contact, so a dead zombie with its capsule off can't be hit again. Exits are sent only while the trigger still exists, so a destroyed enemy doesn't throw. The pair set is rebuilt every step, which keeps an enter from repeating while a bullet sits inside a zombie. `Steps(seconds)` runs 60 Hz steps with half a frame of tolerance, so 1.1 seconds comes out to a whole number of frames.

For inspection I'll add `Zombies()`, which includes inactive ones. I'll also add a report that prints each zombie's position, its playing clip or "dead", its skin and body names, the guard's health, the player's life, the per-scene kill count and the HUD message. The example run will then continue into level 3:
- let the decoy pull the zombies, then switch it off;
- fire for three seconds and wait;
- stand the player beside the guard, then shoot it.

The tests should pin down these points:
- Zombies settle about 2 units from the decoy.
- They run once it is off, slow to a walk near the player, and start Attack_1 at about 2 units.
- Holding fire kills all three, with the kill counter rising by exactly 3 and the message reading "YOU HAVE KILLED n ZOMBIE!".
- With resistance 2, seven hits leave a zombie alive and playing Shooted_1, and the eighth kills it.
- A double `Kill` counts only once and disables the agent, the controller and the capsule.